When the voice service rejects an account, the voice note is only cancelled and the connection closed after the client sends its FA message. The rejection should take effect right after the first audio chunk, without waiting for FA, so the client learns of the failure at once.

In the NotasDeVoz test for a rejected account, the client opens note NA00000004 and receives "NA0000000411". It then sends one CA audio chunk and an FA. Only after that does the server reply "CA000000051" and "FA000000061" and close with no FT. So the rejection is held back until the client finishes. The server probably does not check for the voice service's rejection while it is processing audio. It likely notices only at FA. I want the rejection handled as soon as it is known: after answering the first audio chunk, cancel the note and close the connection.

The server-side handling of CA probably needs to change so it checks for a rejection and tears down the session there. I still have to look at that code. The test should no longer send FA. It should assert that the only reply before the close is "CA000000051", and that no FT arrives. Since the server may already have closed, sending FA now could fail.